When several threads issue commands to the VPN manager at once, for example adding routers, some commands never reach the service and the command loop can break. Each command queued from any thread should run exactly once, so that concurrent callers can rely on their requests being carried out.

The manager keeps pending work in a plain Queue<Task>. Public methods such as AddRouters enqueue onto it from the caller's thread, while the command thread drains it with a Count check followed by Dequeue. Queue is not thread-safe, so concurrent enqueues can corrupt it or lose items. I will switch it to a ConcurrentQueue and drain it with TryDequeue. The existing null check on the task then covers the case where nothing was dequeued. Dispose calls Clear, which has to become a TryDequeue loop. I also wrap task.Wait in a catch for AggregateException, so one faulting command does not kill the drain loop. StopThread only aborts threads whose state is exactly Running. A thread that is sleeping or waiting is missed, so I check IsAlive instead.

The test starts 8 threads behind a ManualResetEventSlim. Each calls AddRouters 200 times. The test then waits until the service has logged 1600 lines beginning with "AddRouters". Console output is captured through TextWriter.Synchronized, and I lock on the writer while reading so the count reads a consistent buffer. The console is restored in a finally block.